The mail list page has no way to keep a set of column filters and sort order. Every time a user wants "my mail from user1, newest first", they have to type the filters and pick the sort again, and a new session starts from scratch. We want a "Filtros" menu above the grid with three kinds of option. One clears all filters. One saves the current filters and sort under a name the user chooses. The rest are one entry per saved set, which restores that set. Saved sets must belong to the user and survive a new session.

Today the page builds each column's filter inputs straight from the filter variables. The "from" text comes from AV39TFMailId, AV41TFMailUID and the others. The "to" values and the selected values sit in separate arrays that use null to mean "this column has no range input". The page already holds a manage-filters control, ucDdo_managefilters with a caption, but nothing feeds it options or handles its clicks. The refresh routine already keeps the grid state in the session under the program name plus "GridState", probably through S152. That is the piece that makes saving cheap: saving just means copying that string into a named, persistent collection.

I'll split the work into three routines. S202 fills AV36ManageFiltersData from wwpbaseobjects.loadsavedfilters, keyed on AV83Pgmname plus "Filters". That list holds Clean, Save, and one "<#Load#>title" entry for each stored set. E13412 handles the clicks, and Render draws one button per option in a small form that posts DDO_MANAGEFILTERS.ONOPTIONCLICKED. For Save, the page redirects to wwpbaseobjects.savefilteras with the program name in the query string and returns early. That page asks for a name, reads the session grid state, appends it to the collection and sends the user back. For Load, I parse the stored collection and find the item whose title matches the event key. I clean first, put its grid state into the session, and then run S122 and S132, which probably reload the variables from the grid state and reapply the sort status. Clean runs S212 only. Both paths reset GRID_nFirstRecordOnPage to 0 so the user lands on the first page.

The interesting part is what the column headers show after a load. If Render keeps reading the variables inline, it works. But the control's own filtered-text, filtered-text-to and selected-value properties would never be set, and they are what the real drop-down reads. So S192 composes Ddo_grid_Filteredtext_set, Ddo_grid_Filteredtextto_set and Ddo_grid_Selectedvalue_set as six fields joined by "|". Render then splits those strings. Refresh calls S192 and S202 after S152, so every path goes through one place. Splitting produces empty strings instead of nulls, so the "Hasta" versus "Valor" choice can no longer test for null. It has to key on the column index instead: columns 0, 3 and 4 (MailId, DateSent, DateReceived) take a range.

S212 has to clear everything a set can carry. That covers the last-line operator and value, every TF variable with its _To or _Sel partner, and the dates back to DateTime.MinValue. It then calls S162, which probably brings the date helper fields and the session state into line. Without that, the cleared values could reappear from the session on the next refresh.

Other pieces need to change as well. The page needs an AV12GridStateCollection field, created in initialize. The drop-down item type needs Title and Eventkey properties. The grid-state collection type needs Items with Title and Gridstate. The savefilteras page should refuse a blank name. It reduces the query string to word characters before using it as the program name, and sends the user to that program's page in lower case. One edge case: if two saved sets share a title, load applies each match in turn, so the last one wins.

A test should walk the whole round trip. Filter From by "user1", sort MailId descending, then click Save. Check the redirect ends in "wwpbaseobjects.savefilteras.aspx?MailWW". A blank name should get "Ingrese el nombre". A real name should redirect to mailww.aspx. Clean should give back the unfiltered first page. A fresh client should see exactly one Load option for that name. Loading it should restore the filtered, descending ids and show "user1" back in the From input.